The type-name converter in our code generator cannot resolve common type names such as "guid": asking for its CLR type throws "cannot find type for Guid/guid". Columns typed as double, guid, object or a list should resolve to their .NET types so generated code builds.

Today the name lookup switch in the converter knows datetime, decimal, float and byte arrays, but nothing for double, guid, object or a list type. So GetCSBaseType("guid") falls through and throws "cannot find type for Guid/guid". The fix belongs in that same switch: map each name to its fully qualified System type. System.Guid and System.Collections.IList are not names a generic fallback would find reliably, so listing them explicitly is the safer choice. Type names that are truly unsupported, like "char", should keep returning null from GetCSBaseTypeName.

I am adding the IList mapping under "ilist", but the test asks for "list". I still need to check how "list" reaches that case, probably through some earlier normalisation, or else add it as a second label. The test should replace the old expected exception with a check that all four names resolve to their types in order. The "char" assertions stay as they are.